The media list and the media wall still have gaps. A row in the media browser always shows its file type's icon, even when the platform has a thumbnail for that medium. A 3D model uploaded by code, as a "PATH NAME" argument, gets no thumbnail, so its row stays generic. A link typed into a media wall row without a protocol, or with stray spaces and a newline, is saved as typed, so the button points nowhere useful. Rows should show the platform thumbnail when one exists and the type icon otherwise. Uploaded models should get a rendered thumbnail. Links should be trimmed and saved with https.

Today a row in the content browser's media list seems to display only its type icon. The existing tests use a PDF row, "doc.pdf", under Rows, and the only visual they could check is the icon. There is a Preview child next to defaultIcon, and the platform client can already store a preview image for a media object through SpacesPlatformClient.SetMediaObjectPreviewImage. Nothing ties the two together yet. The row probably never asks the platform for the thumbnail, or it asks and never switches which child is active. The rule I want is simple: when a thumbnail loads, Preview is active and defaultIcon is hidden; when none exists, the reverse. The sprite's name is the thumbnail URL under "files/thumbnails/media/" plus the id, which gives the test an exact value to compare.

The upload path is the second gap. MediaController.OnFileUpload takes a single string. Called from code, the form is "PATH NAME", which means splitting on a separator, and paths can contain spaces themselves. The split probably belongs at the last space. The whole "PATH NAME" argument is quoted in the test command. Once the upload finishes, a model like a GLB should get a rendered thumbnail pushed to the platform, so that its row's Preview shows the platform URL like any other medium. I prefer reusing the normal upload flow to a separate code path, so that the model's thumbnail comes from the same step whatever the source. The popup that upload shows must also close afterwards, and no errors may be logged, since a rendering failure here would be easy to miss.

Third, a media wall row's link edited in the inspector is written to the WorkspaceObject unchanged. The fix normalises it on save: trim the whitespace, and add "https://" when no scheme is present. That way " example.org/x\n" becomes the same value the existing test already expects. I am reworking that existing test rather than writing a new one, because it already covers the path from the row to the workspace object. Edge cases to keep in mind: an empty link should stay empty rather than become a bare "https://", and a link that already has http or https should keep its scheme.

The test file needs the triangle GLB in two places now: in the existing restart seed and in the new upload test. So I am moving the base64 blob into one shared constant with a short doc comment, and the seed uses that constant instead of its inline literal. A small helper that builds the thumbnail URL from the server's BaseUrl and an id keeps the expected sprite names in one place.

The new tests should pin down specific things. For the thumbnail test: without a thumbnail, defaultIcon is active and Preview is not, and the icon sprite is named "PDF". After a preview is set on the platform and MediaListManager.UpdateButtonList runs, the Preview sprite's name equals the thumbnail URL for "media-doc", Preview is active, and the icon is hidden. For the upload test: the GLB is written into the data folder and uploaded by code. A "tri.glb" row appears. Its server identifier is read from ServerMedia(), and the row's Preview shows that id's thumbnail. After that, the popup goes away and AssertNoErrors holds.

I still need to check the row prefab and the list manager to see where the thumbnail fetch belongs, and whether the thumbnail renderer for models runs headless in the engine tests. Waits use Until rather than fixed delays wherever loading is asynchronous.